In the goal-getter (top scorers) table, the column before each scorer's club name shows a decline button rather than the club's logo. Each scorer's team should be identified at a glance by its logo beside the club name, as elsewhere in the game.

The goal-getter row builder places a DeclineButtonCell between the strength cell and the team-name TextCell. That cell has no purpose in a read-only scorer list. The row data has a TeamName but nothing that tells the view which logo to use. The fix is to add a TeamLogo property, a DataMember with EmitDefaultValue false like TeamName, to the scorer data. The row then uses an ImageCell built from TeamLogo plus "_normal". Whatever code fills TeamName probably also needs to fill TeamLogo from the team. I still need to find that code. If TeamLogo is missing, the image name would be just "_normal", so every scorer must get it.

The UI test should open GoalGetter, read the first ImageCellView that follows a "#range" TextView and comes just before a TextCellView, and match the club name to a team in World.Teams. It should then assert that the image name, minus "_normal", equals that team's Logo. This pins the logo to the correct club, not just to some image.